The sound-control code still has explicit casts that do nothing. It casts `(byte)1` for the mute flag when building a `Command`, and `(int)` on `ProgramId` before calling `GetProgram`. The pairing code does the same with `(int)` casts when it saves pairing IDs. These casts add noise and hint at conversions that do not happen. Please tidy them away so the calls read cleanly, with no change in behaviour.

In the volume paths, when the requested volume is zero and `IsLowerVersionFirmware()` is true, the code builds a `Mute` command with a literal `(byte)1`. The per-ear path passes `earSide` and the whole-system path does not. Three other places fetch a program through `programManager.GetProgram((int)hsProgram.Object.ProgramId)`. If the `Command` constructors take a byte there, the cast on the constant is redundant, because C# converts a constant int that fits into byte on its own. `ProgramId` is probably already typed to match what `GetProgram` expects, so that cast is a no-op as well. I still need to confirm both facts in the constructor overloads and the `ProgramId` declaration before dropping the casts.

The main risk is overload resolution. If `Command` has an overload that takes an int in the value position, a bare `1` would pick that one instead of the byte one and quietly change which constructor runs. So I want to check the full `Command` overload set. The same check applies to `SavePairingId` in the pairing manager, where `brandedAcousticAddress` is a byte and `tempAddress` is also being passed with an `(int)` cast. Widening byte to int is implicit, so that should be fine if the parameter is int. Behaviour should stay identical, so existing tests on the mute-at-zero path for lower firmware and on program lookup should keep passing. A test that asserts the mute command's value is 1 for both ear-specific and system-wide calls would pin this down.